The workbook save-and-reopen test only checks that flags and the workbook ID survive the round trip. A saved workbook that holds a data source should also reopen with that source present, still pointing at the same file. Otherwise a lost or rebound data source would go unnoticed.

Today the test starts the spreadsheet session and builds a bare EaModelWbApplication on a FakeWorkbook. It assigns the connectivity context and sets RefreshOnOpen and AnalyzerWbId. After reopening it asserts only those two values. There are no data providers in the workbook, so the test cannot show whether the analysis content, meaning the data sources, is written and read back.

Other tests now need a connected workbook with a CSV-backed source. So I build the saved application through the shared WorkbookWithCsvSource.Open helper, with DS_1 drilled down by Region, and cast its ModelApplication back to EaModelWbApplication. The helper already starts the session and assigns the context, which means those lines can go from this test. I keep the two existing assertions. After reopening, I look up DS_1 in DataProviderManager, assert it is not null, and assert its DataSourceInfo.Id is "sales.csv". That pins down that the provider key and the source binding survive the round trip, not just the workbook-level flags.